The automatic PIX expense screen (FormDespesaAutomaticaPix) is covered by tests for an empty expense type and for a type that needs a spending request. Nothing checks what happens when OK is pressed with no person chosen. That screen should refuse the save, tell the user the person is required, and not close with OK. This needs a test so a missing person can never slip through into the reconciliation flow.

The existing tests open FormDespesaAutomaticaPix the way Conciliacao Movimento Financeiro does. They first call its non-public CargaTela through reflection, then show the form and pump events. They fill the editors and click BtnOk_Click. One case checks the empty-type refusal and one the spending-request refusal. A further case reads back IdPessoa, IdTipoCobranca and Especie. The person field is one that has no negative case. I probably need to confirm in the form's BtnOk_Click that it checks the person and which message it shows. The test will assert the text "É necessário informar a Pessoa.", so that check needs a look.

I'll follow the existing pattern rather than invent a new helper. Registra gets the form and FormCadastroTipoDespesaReceita, and NovoTipoDespesa(null) creates a valid type. I set the buttonEditTipoDespesaReceita Tag and EditValue, plus lookTipoCobranca and lookUpEditEspecie. I leave the person empty on purpose. Everything else is valid, so only the person check can cause the refusal. An earlier type or species check cannot mask it.

The test asserts two things. The person message appears in mensagens, and DialogResult is not OK, so the form did not accept the input. I dispose the form at the end like the others. I'll also extend the class summary so it says an empty person is refused too.